When a service call in DoQuery fails and leaves the WCF channel faulted, the cleanup in the finally block tries to close it normally. Closing a faulted channel throws, which hides the original error and can leave the channel open. Cleanup should handle a faulted channel correctly.

DoQuery creates a SvcBaseMdaSVCClient from ProxyInstance.GetSvcBaseMdaSVCClient() inside a using block. It makes the call in a try and calls proxy.Close() unconditionally in finally. If the call faults the channel, Close throws a CommunicationObjectFaultedException. That exception escapes from finally and replaces whatever the try/catch had already dealt with. The using block's Dispose probably calls Close again on the same faulted object. So the comment that claims a failed call does not leave the channel open is not true today.

The fix is to check proxy.State in finally. When it is CommunicationState.Faulted I call Abort(), which tears the channel down without throwing. Otherwise Close() is still correct and lets the channel shut down gracefully. I keep the using block. After Abort or Close, Dispose should not throw, but that still needs a look. Close can still throw on a timeout when the channel is not faulted. I leave that as it is for now. I also update the comment.

A test should fault the channel and check that DoQuery returns flag without an exception escaping from finally. It should also check that a normal call still closes the channel.